The private backing fields in UnidadeDaFederacaoBO follow an odd naming style. Most carry a stray "i" prefix, and the field behind Nome is spelled "inome" in lowercase. Only "sigla" already uses plain camelCase. This mismatch makes the class harder to read and search, and it differs from the clean camelCase used for its public properties. Please bring all backing fields in this class to the same plain camelCase form as "sigla". Public property names, change notifications and equality behavior must not change, so that callers and bindings are unaffected.

UnidadeDaFederacaoBO keeps six private fields behind its public properties. The field for Sigla is already named sigla, but the others are inome, iIdCsrtNFeHomologacao, iIdCsrtNFeProducao, iCsrtNFeHomologacao and iCsrtNFeProducao. Each setter follows the same pattern: compare the field with the incoming value, return early if they are equal, otherwise assign and call RaisePropertyChanged with the matching PropertyNames entry. The prefix carries no meaning I can see, and "inome" also breaks the capitalization pattern of the others. Any reader has to pause over it.

The fix is a pure rename of the fields to nome, idCsrtNFeHomologacao, idCsrtNFeProducao, csrtNFeHomologacao and csrtNFeProducao. That puts them in line with sigla and with their property names. I'm not renaming the public properties or the PropertyNames constants. Those are what bindings, persistence mapping and other callers rely on, and the task is about internal readability only. I could have switched to auto-properties, but the setters need the equality guard and the notification, so explicit fields stay.

Behavior should be identical. The nullable int comparisons in IdCsrtNFeHomologacao and IdCsrtNFeProducao still treat null as equal to null and as unequal to any number. The existing comment about clearing a set id raising a change once still holds, and I keep it. The string comparisons are unchanged too. One thing still needs a look: whether anything reaches these fields by name, for example reflection-based mapping, serialization configured on fields, or field-access settings in an ORM. A rename would silently break that. I'll search the project for the old identifiers before finishing.

For tests, the useful pins are the setter contracts. Setting each property to a new value raises exactly one PropertyChanged with the expected name. Setting the same value again raises nothing. Setting a nullable id from a number to null raises once, and from null to null raises nothing. A round-trip check that each getter returns what was set would catch a field being wired to the wrong property during the rename.